The power-supply service code has accumulated noise that makes it harder to read and keeps IDE and analyzer hints firing: a using alias that repeats the namespace the class already lives in, fully qualified type names where the short name resolves, a redundant cast, one-use temporary variables for query strings, and an odd `await x?.Call()!` form on the raw-write paths. I want this tidied so the intent is obvious and warnings go quiet. Devices must keep seeing exactly the same commands, line endings and parsing behaviour.

The file declares `using LogService = BRAVINO.Services.LogService;` even though the class sits inside `namespace BRAVINO.Services`. The alias adds nothing, because `LogService.IsEnabled` and the `Log` path resolve to the same type through the enclosing namespace. I can drop it without touching any call site. The same goes for `GetAvailablePorts`, which spells out `System.IO.Ports.SerialPort.GetPortNames()`. I'll shorten it to `SerialPort`. That only compiles if the file already imports System.IO.Ports near the top, which it probably does, but I need to confirm it. The port list is still ordered with `OrderBy(p => p)` and returned as an array.

In `ReadAll`, `outputOn` is built as `status.HasValue ? (bool?)((status.Value & 0x40) != 0) : null`. With target-typed conditionals the explicit `(bool?)` cast is redundant, since the declared type `bool?` makes the `null` arm legal. That relies on the project's language version being C# 9 or later, which I should check. The meaning stays the same: bit 0x40 of the STATUS byte is the output flag, and a missing byte (always the case on KWR102, where the query is skipped) gives null, not false.

The OVP/OCP readers assign `"OVP?"`, `"OCP?"`, `"OVP1?"` and `"OCP1?"` to locals such as `stateCmd` or `cmd` and use each one exactly once. I'll pass the literals straight to `QueryInternalAsync`. The parsing after that stays as it is. On KWR102, `enabled` is whether the reply contains "ON", ignoring case, and the limit is whatever number remains. On the other models, the response is parsed with commas turned into dots under the invariant culture.

The writers are the most confusing part. They use `await _transport?.WriteRawAsync(cmd)!;`. If `_transport` were null, the conditional access would yield a null Task, the `!` would just hide the warning, and awaiting null throws NullReferenceException anyway. So the `?.` never protected anything. I'll write `await _transport!.WriteRawAsync(cmd);` instead, which says plainly that the transport is expected to exist at that point. With a null transport the exception still comes, just from the call rather than from the await. It stays inside the same try/finally, so `_lock.Release()` still runs. I considered a real null check that returns quietly. I'm not doing that, because it would silently drop a setpoint write, which is a behaviour change and out of scope here. The command strings stay byte-for-byte identical: `"\r\n"` on KWR102, `"\n"` for KA/KD limits, and `"\r"` for KA/KD enable states.

Other services in the same sweep get the same treatment: shortened `SerialPort`/`Parity`/`StopBits`/`Handshake`/`StringBuilder`/`Task` names, a `cond ? x : false` rewritten as `&&`, a try/catch that only rethrows removed from a static constructor, and clearer names for a loop variable and a dictionary field. None of those should change behaviour either, and they each compile on their own.

Tests should pin the wire format. For each of OVP/OCP limit and enable on both device families, the exact string handed to `WriteRawAsync` should be checked, including the decimal formatting with `F3`/invariant culture and the line ending. For `ReadAll` on a non-KWR102 device, a STATUS byte with 0x40 set should give true, one without it false, and on KWR102 `outputOn` should be null. A write attempted with no transport should still throw and leave the semaphore released, so a later call doesn't deadlock.